The registration form still depends on the old licensing library and its user-info and identity types, so it cannot be used with the new home-grown license manager. Its "are we online?" check also probes a hard-coded registration address that differs from the server the license manager actually talks to. On top of that, any HTTP error reply, even one proving the server is up, is reported as "no connection". The form should work with the new licensing code, use one configurable server address, and count any server reply as being online.

Right now RegisterForm holds a licensing.LicenseManager and, in validateForm, builds a brilevio.Licensing.UserInfo from name and email plus a UserIdentity whose Data dictionary gets "Organization" and "Phone" keys when those boxes are filled, then calls license.activate. CheckForInternetConnection opens My.Resources.REGISTRATION_SERVER with a WebClient and returns False on any exception. HomeGrownLicenseManager, meanwhile, has its own server constant. So the form probes one address and registers against another, and a WebException carrying an HTTP response still reads as offline.

Rather than tie the form to HomeGrownLicenseManager or to ILicenseManager, I'll have it take a Func(Of licensing.User, Boolean). The form only needs "submit this user, tell me if it worked", and a delegate keeps it independent of whichever manager the caller wires in. It also makes the form easy to drive with a stub. validateForm will build a licensing.User with Name and Email, and set Organization and Phone only when their text boxes aren't empty. Every place that constructs RegisterForm with a manager has to change to pass a delegate, probably a lambda over the manager's activation call, and those callers still need a look. For the address, both the form and HomeGrownLicenseManager will read My.Settings.LicenseServerUrl, so that setting has to exist. In CheckForInternetConnection, a WebException whose Response is not Nothing means the server answered, so it returns True. Anything else still returns False.

Tests should check that the delegate gets a User with trimmed name and email, and that Organization and Phone are set only when supplied. validateForm should return exactly what the delegate returns. The connectivity check should be True for a 2xx reply and for an HTTP error reply, and False when the host can't be reached.